On the waste receipt (PZ odpady) document form, several controls do nothing. The "add order" button, the order and pro forma items in the document menu, and the transport invoice picker link are all empty. The form also has no field for the transport invoice number, so that number is neither shown nor saved.

Wanted:
- The transport invoice number can be typed or picked from the invoices, and it is stored with the document.
- Lines can be brought in from one of the contractor's orders that is not cancelled, or from one of its pro forma invoices.

This saves operators from retyping lines.

Today the form loads and saves the driver's name, PESEL and ID, but nothing about the transport invoice. The handlers behind the new controls are empty: Przycisk_Dodaj_Zamowienie_Click, Transport_NrFaktury_Wybierz_OpenLink, MenuDokument_FPOM_ItemClick and MenuDokument_Zamowienie_ItemClick. The menu items and the link render, but clicking them does nothing. The designer already has the picker link (Transport_NrFaktury_Wybierz). It needs a text editor beside it, labelled "Nr faktury transportu". I bind that editor to the document's Transport_NrFaktury next to the driver fields, both when loading and when saving.

For the picker I use Obsluga.WyborSlownika over Allemex.Faktury.FakturaVAT, showing Numer, with no filter, since any invoice may be the transport's. When the user cancels, the result stays null and the text is left untouched. The field remains a free text box, so a number typed by hand still works.

The order and pro forma imports need filtered choices: the contractor's orders that are not cancelled, and FakturaVAT rows whose TytulDokumentu contains "pro forma" and whose Nabywca is the document's contractor. I build those XPCollections with CriteriaOperator.Parse. I pass them to the list picker from Allemex.Kontrahenci.Interfejs, OknoWyboruZListy, wrapped in a small generic Wybierz<T> that returns null on cancel. I chose this over working out how WyborSlownika's filter arguments behave, because the criteria stay explicit in one place. The "Contains" match on the title is a heuristic. Whether it is case sensitive probably depends on the database, and that needs a look. Both imports refuse to run without a contractor and show a warning instead, since every filter depends on it.

Both imports turn foreign lines into xPZOdpadyPozycja, so I put that in one helper, DodajPozycje. It sets Nowa, Lp as the current count plus one, name, waste code, quantity and net price. An empty unit falls back to "kg". The helper takes a callback for whatever else the source line carries:
- For pro forma lines, the callback copies the VAT rate and its name.
- For order lines, it records the order's UUID, number and DataZgloszenia, the agreed net price, and the order line's UUID. This lets the receipt be traced back to the order.

After each line, the helper marks the document modified and calls LinkPrzeliczCeny_OpenLink with a null argument. I still need to check that this handler tolerates a null event argument. I also need to check whether it overwrites the imported prices with price-list prices, because that would defeat carrying the order's agreed price. The button Przycisk_Dodaj_Zamowienie simply calls the menu handler with a null ItemClickEventArgs, which that handler never reads.

Some edge cases remain. An order with no waste lines or a pro forma with no lines adds nothing, without any message. Importing the same order twice duplicates its lines, because nothing prevents it. Lp numbering assumes the existing lines are numbered contiguously. The new layout item and editor have to be declared in the designer. The document class probably needs the Transport_NrFaktury property persisted, if it does not have it yet.

A test should check the following:
- A transport invoice number survives a save and reload.
- Picking an invoice fills its Numer, and cancelling the pick leaves the field unchanged.
- Without a contractor, neither import adds lines.
- An order import adds one line per waste line, with the order references and agreed price set and an empty unit becoming "kg".
- A pro forma import carries the VAT rate and its name.
- Cancelled orders never appear in the list.